The robots.txt refresh in the site view model no longer builds now that the crawler code sits in its own namespace and the shared HTTP fetch helper takes an extra argument. Robots.txt fetching and the "refreshed" progress log entry should work as before.

Today the refresh fetches the robots URL with `httpclient.GetResult(robotsUri.AbsoluteUri)` and reports timing through `Crawler.Instance.ReportCrawlProgress`. The helper now takes a second argument, which other call sites such as `UniformResponse` pass as null. The robots fetch has no project-specific values to hand over, so null fits here too. A 404 or other non-success response still leaves the allow-all default alone.

The naming clash is the subtler problem. Inside `Welbetor.ViewModels`, the name `Crawler` probably resolves to the sibling namespace `Welbetor.Crawler` before it reaches the class, so `Crawler.Instance` stops compiling. I'll add `using Welbetor.Crawler;` and write `Crawler.Crawler.Instance`. A using alias would also work, but full qualification is the smallest edit and matches how other files probably cope. A test should check that a refresh still fetches robots.txt, keeps allow-all on a 404, and emits the 🤖 refreshed log entry.